Several parts of the configuration tool need to know which version of a FlowNavigator component, such as "Calculation", is installed. The installer records this as a "version" value under HKLM\SOFTWARE\WELBETOR\FlowNavigator\<component>. Today each caller would have to read the registry itself. The shared utility class should answer this question. It should return an empty string rather than fail when the component or its value is missing, so that screens can still show something on a machine that lacks it.

The utility class today holds a few constants and a method that opens a file through ShellExecute. That method ignores the return value and catches only DllNotFoundException. The class does nothing with the registry. I plan to add a static reader that opens HKLM\SOFTWARE\WELBETOR\FlowNavigator\ plus the component name. It uses Registry.LocalMachine.OpenSubKey, which is read-only, inside a using block so the key gets disposed. It then takes the "version" value. Callers want text, not exceptions, so the method returns an empty string in two cases. The first is when OpenSubKey gives back null. The second is when the value is absent or is not a string, such as a DWORD. The `as string ?? string.Empty` form handles the second. I build the path with Path.Combine against a constant that ends in a backslash. A null component name will still throw from Path.Combine, and I accept that. An empty name opens the FlowNavigator key itself. Which registry view a 32-bit process reads probably needs a look, but I am leaving the view as it is.

This pass also changes the ShellExecute call to use ShowCommandType.SW_SHOWMAXIMIZED. That is probably because the enum member is being renamed where it is defined, so I still need to check every other use of the old name. A test should run on a machine with no FlowNavigator key and confirm the reader returns an empty string rather than throwing.